In WLAN list mode, the per-segment results after a segment fetch are wrong whenever segments differ from each other. If segments have different average counts, or a segment measures only the spectrum mask, or a segment measures nothing at all, later segments read another segment's acquisitions. The frequency error then averages the wrong values, and the mask verdict comes from the wrong acquisition. Each segment should report results from its own acquisitions, using its own average count. A segment with nothing to measure should report no value and should not disturb the segments after it.

The fetch loop walks the segments with index i. Inside it, the average count and the measurement offset are read as average[jj] and m_wlanSenseListMOffset[jj], where jj is the sequence index used for seqs[jj], not the segment index. The number of averages and the total acquisition count therefore come from the wrong entry as soon as segments have different values. I switch those reads to index i. The acquisition lookup itself stays on seqs[jj], because that is the sequence being read.

The starting acquisition of each segment comes from m_wlanSenseListAcqIndexPerSegment, which the list builder fills during the port-pass loop. It only adds an entry inside the branch that runs when confSeg, confModulSeg or confPowerSeg is set for that port. A pass with nothing to measure adds no entry, so every later segment's index shifts by one. I move the Add(acqNum) to the top of the loop body, so there is one entry per port pass whether it is measured or not. That keeps the list aligned with segment numbers. I could instead work out starting acquisitions in the fetch by summing per-segment counts, but that would repeat the builder's offset and placeholder logic. Recording the index where the acquisitions are created is simpler.

With that entry in place, the fetch must also skip a segment that measures nothing. Today the block runs whenever m_lastFetchOk is true. It should also require get_modulation[i], get_pow[i] or get_sem[i], so such a segment keeps its no-value results.

The mask offset also has a gap. mask_acq_offset is set to 1 whenever the mask is measured, on the assumption that the mask acquisition follows a modulation acquisition. For a mask-only segment there is no modulation acquisition, so the mask verdict comes from the next acquisition. The offset should be 1 only when get_modulation[i] is set, and 0 otherwise, so acqMask is acqMod itself. The comment there needs the same correction.

For the test, I route ports 1 and 3 and set the segment port mask to 1,4,1. The test then reads the raw FETC:LSEQ? reply and compares it with the per-segment frequency error and the mask violation list. To do that, I need a helper that parses the reply into one map per acquisition, keyed by measurement bit (0 power, 9 mask, 11 modulation), so I can pick out field 11 of the modulation results. ConfigureList also needs to split each entry on '|', so one theory case can send several segment commands.

The test cases need to pin down three things. First, average counts of 2,1,1: segment 0 averages acquisitions 0 and 1, segment 1 reads acquisition 2, and segment 2 reads acquisition 8, after segment 1's modulation and mask acquisitions. Second, modulation only on segment 0 with power on segments 0 and 1: segments 1 and 2 report -1 and 9.91E37, and segment 1's mask verdict still reads as a violation, not a false pass. Third, segment 1 with nothing configured: segment 2 must still read acquisitions 2 and 3, and segment 1 reports no frequency-error value.